The sprite animator runs at the wrong rate whenever it is driven from a per-frame update, because its timer tracks the fixed physics step. Stepping back from the first frame, or setting a frame past the end, also lands on an index that does not exist. Frame timing should follow real elapsed time, and frame indices should always stay inside the animation.

The update loop adds Time.fixedDeltaTime to timer each call while isPlaying, then compares it against playSpeed. If this runs per rendered frame rather than per fixed step, the speed depends on frame rate instead of seconds. Switching to Time.deltaTime makes playSpeed mean seconds per frame, so the comment should say that playSpeed 1 advances one frame a second. The sibling animator in another file has the same accumulation and needs the same fix. The test's playSpeed probably has to shrink, here to 0.01, so the frames still advance within the test's update count.

The index bugs are off-by-one. SetFrame clamps with `id > Count` to Count, and PrevFrame wraps from below zero to Count, and both point one past the last sprite. I'll clamp with `>=` to Count - 1 and wrap to Count - 1. A test should call PrevFrame from frame 0 on four frames and expect currentFrame 3.